While the loading screen waits with tIsLoading set to 1, Chinese players see the English notice and English players see the Chinese one. Each language should get its own message: tChineseMessage for Chinese, tMessage for English. Other languages keep the label as it is.

The LoadingMenu handler reads tIsLoading from the JSON. When it equals 1, it switches on Map.GetSystemLanuage(Map.IsAutoGetLanuage) and puts a field into label_Notes. The two cases are crossed. Language.Chinese reads tMessage and Language.English reads tChineseMessage. The comment above the switch describes the same crossed mapping, so the comment carries the mistake too and was not just written loosely. Going by the field names and by other screens, tChineseMessage is the Chinese text and tMessage is the English one. I swap the two reads and rewrite the comment so the code and the comment agree.

I leave the switch as it is, with no default, so any other language still keeps the label's existing text. Some other screens use a Chinese-or-else ternary, but I don't adopt that here, because it would change behaviour for those other languages. A test should feed a payload with tIsLoading set to 1 and two distinct message strings. It should check that Chinese shows tChineseMessage, English shows tMessage, and a third language leaves label_Notes unchanged.